On the purchase cost carry-over screen (采购成本结转), after confirming the order and creating the voucher, the voucher entry control opens empty. The purchase amount that the screen imports, 1200 in the test data, never shows up as a line. So the user cannot book it as debit, add the matching credit line and review. The voucher should open already holding the imported line. After review it should be saved with both lines, and the carry-over record should point to it and stay unposted.

The voucher entry control picks its starting state from ActionSign when it loads. For "Add" it always calls VoucherDataNull(), which gives it an empty data set, and it makes txtSN read-only. "Edit" and "View" load the voucher by its key. The carry-over screen probably fills the control through ImportDetail before the control has loaded. If so, the "Add" branch then runs and throws away thisData, and the imported line is lost.

The smallest fix is to guard the reset. In "Add", call VoucherDataNull() only when thisData is still null. When ImportDetail has already set the data, the control keeps it, and the read-only serial number and the other "Add" setup still apply. I would rather do this than add a separate mode for the carry-over screen or change the order in which that screen fills the control. Existing "Add" callers that never import anything still start with null data, so they behave as before. One thing still needs a look: whether ImportDetail sets thisData in a form the rest of the load path expects, with the grid bound to it and the totals in step. I would also update the comment above the switch so it mentions this exception.

The regression test goes through the real screen. It clicks confirm and create, then checks that the grid holds exactly one row with OldCurrAmt 1200. Next it sets the voucher word, subject 1405 and a summary. It focuses the amount column and checks that DebitAmt is 1200. It adds a credit line on 2202 and clicks review. Then it reloads carry-over 014CO0010 and checks that AccountInd is UnPost. Last, it checks that the saved voucher has exactly the lines "1405 1200 0" and "2202 0 1200", so the imported line survives review next to the added one.